Script files written by the connection logger can overwrite each other, because every logger numbers its scripts from 1 again. Each script should get its own file, even with several loggers in one process or several processes writing to the same root. A NorneniaDBException also has to keep its object-not-found classification after binary serialization, because it may cross application-domain boundaries.

Today each DBConnectionLogger keeps its own scriptCount. Write takes the next id and then overwrites the file with File.WriteAllText. Two loggers in one process therefore both produce number 1 and silently clobber each other's script, and another process writing to the same ScriptRootPath does too. I make the counter static and bump it with Interlocked.Increment, which keeps it unique within the process. For other processes I open the file with FileMode.CreateNew and loop to the next id while an IOException occurs and the path exists. Any other IOException still propagates. Locking a shared counter file would also work, but it is heavier than letting the filesystem's create-if-absent check decide.

The numbering now depends on what earlier tests wrote, so the logging test can no longer expect "InitialScript.1.*". It should match any id and use Single(), which pins that exactly one ExplizitStatement script exists. For crossing domains I derive Builder from MarshalByRefObject. I also make sure NorneniaDBException serializes whatever IsObjectNotFoundException relies on, which probably needs a serialization constructor and GetObjectData; I still need to check that. The ORA-00942 test round-trips the exception through BinaryFormatter and asserts the flag survives.